The schedule dialog crashes in two places. If someone types text that can't be parsed into the end-time box, filtering the end-time list throws. If a date gets deselected in either recurrence-range calendar popup, closing the popup throws. Both should be handled quietly. A bad end time should be left for the OK check to report. A deselected date should leave the recurrence date box unchanged.

When the start time changes, the end-time filtering loop calls DateTime.Parse on cbEndTime.Text. That text is whatever the user typed, so junk makes Parse throw from inside the handler. I'm switching to TryParse with the result ignored, which is deliberate. On failure the out value is DateTime.MinValue, and its time of day is midnight, so IsMidnight returns true. The existing rule leaves a midnight end time alone, so nothing gets reset and the loop carries on. The bad value stays in the box, and the OK handler is probably where it gets flagged. I still need to confirm that OK actually validates cbEndTime.Text rather than assuming it does.

The two calendar handlers read calendarStartRange.SelectedDate and calendarEndRange.SelectedDate and call .Value directly. When a date is deselected, SelectedDate is null and .Value throws. I could fall back to some default date, but keeping the previous text is less surprising. So I only write to txtBoxRecurrenceStart and txtBoxRecurrenceEnd when HasValue is true, and the popup still closes either way. Tests should cover three things: junk end-time text leaves the end-time selection untouched without throwing; a deselect leaves each recurrence box's existing date in place; and a real selection still writes the short date string.